The private fields in ConsoleBufferCanvas (the offset, the cursor position and the character array) are named Buffer_offset, Buffer_currTextPosition and Buffer_chars. These names look like public members, run into the public Buffer property, and break the m_ prefix convention used for private fields. Reading the paint and write code is harder than it needs to be. Rename the private fields so they follow the convention and match what they hold. Behaviour must stay exactly the same, and the public surface (CursorPosition, Buffer, Dimensions, the colors) must not change.

ConsoleBufferCanvas keeps three pieces of private state. Buffer_offset is the virtual top-left offset for a sub-canvas. Buffer_currTextPosition is the backing field behind the CursorPosition property. Buffer_chars is the BufferPixel array, and the Buffer property exposes it. The Buffer_ prefix makes each of these read like a member hanging off the public Buffer property. It also blurs which names are public API and which are implementation detail. Buffer_currTextPosition is the worst case because the property over it is called CursorPosition, so two names describe one thing.

I'm going with the m_ convention and naming each field for the concept it backs: m_offset, m_cursorPosition and m_chars. Another option is to drop the fields and use auto-properties. The CursorPosition accessor is a plain pass-through, so it could become one. Buffer_chars can't, though. Clear and PaintBuffer swap in a new array, and the private constructor and MakeSubCanvas hand the same array to a sub-canvas. An explicit field states that sharing clearly. Keeping all three as explicit fields is consistent and keeps this a rename with no other effect.

Every reference has to move. That covers the CursorPosition accessors, the initializers, both constructors, MakeSubCanvas where the sub-origin is computed and the array is passed down, and Clear. It also covers the position calculation in the write path, the per-character store into the array, the old-versus-new comparison in the paint loop, and the final assignment of newBuffer after painting. These fields are private, so no other file should need edits. I'll still search the project for reflection or string-based access to the old names, because that would break silently.

I need to keep the behaviour exactly as it is, quirks included. The comments say a sub-canvas shares the array only until either side replaces it through Clear, Resize or PaintBuffer. They also say a sub-canvas keeps the full Dimensions, so clipping is against the whole buffer and not a sub-area. The rename must not touch any of that. The public constructor sets the offset to a new zero Point even though the field initializer already does. That redundancy stays for now, and cleaning it up belongs in a separate change.

I also need to check that no local or parameter in the changed methods already uses one of the new names, because that would shadow the field. For example, the paint method has locals such as oldChar, newChar and newBuffer, and none of them collide. Nothing outside the class can see private fields, so derived types and serialization are unaffected unless something binds by field name, which seems unlikely for this class.

Tests should pin the unchanged behaviour, not the names. Writing text at a cursor position should land the expected pixels in Buffer at offset plus cursor. A sub-canvas made with MakeSubCanvas should write into the parent's array at the shifted origin. After Clear, the parent should hold a new array that no longer shares with the sub-canvas. After PaintBuffer, Buffer should equal the painted contents. If those pass before and after the rename, the refactor has changed nothing.